The client DTO holds its dynamic properties only as a list (DyPropertys). Screens and templates cannot show them as simple text the way the case-file DTO can. A ready-to-display text form is needed so clients' custom fields show up consistently.

Today this DTO exposes DyPropertys as an IList<DyProperty> and nothing else. Any view that wants to print the client's custom fields has to loop and format them itself. The doc comment I'm writing points to ClientCaseFileDto.DyPropertyStr as the model, so I want the same shape here: one "label: value" line per property, built from DisplayLabel and FieldValue, each ending in "\r\n". I'm making it a computed read-only property rather than a stored field, so it can never drift from the list. Doing it this way also avoids touching the code that fills DyPropertys.

The main edge case is when DyPropertys is null because nothing was loaded. In that case it must return an empty string, not throw. An empty list gives an empty string through string.Concat. A null FieldValue simply joins as empty. Building the string needs System.Linq for Select. A test should cover the null list, the empty list, and two properties, checking the exact text including the trailing "\r\n" on each line.